Handlers registered for changes to a session entity bean's current item must only hear about changes made in the same visitor's request. Otherwise one shopper's edit could reach another shopper's open editor. Nothing in the tests checks this today, so a change that moved the handler storage into shared state would go unnoticed. We want a test in the web tests that pins this per-visitor behaviour down for a product bean.

A SessionEntityBean<Product> exposes CurrentItem along with AddCurrentItemChangedHandler and RemoveCurrentItemChangedHandler. The bean is one object, but it is used across many requests, so where the handlers live decides who gets notified. I expect they are kept in the HTTP session under a key from Config<Constants.SessionKeys>.Current.Entity, though I still need to confirm that in the bean itself. This is a test-only change. I am not changing the bean's behaviour, only pinning it down so it cannot quietly become process-wide.

To make two visitors, I build each request's HttpContext by hand and attach an in-process HttpSessionStateContainer through SessionStateUtility.AddHttpSessionStateToContext. Each context then has its own empty session. The test first asserts that the session key config is present. If it were missing, a failure later would point at the wrong thing. Next it registers a counting handler while HttpContext.Current is the first visitor's context. It then switches to a fresh second context and sets CurrentItem there, expecting zero calls. Finally it switches back to the first context and sets CurrentItem again, expecting exactly one call. That last step matters: without it, a bean that never raised the event at all would also pass the test.

Cleanup has one trap. If the handlers are per-session, removing the handler only works while the owning context is current. So the finally block sets HttpContext.Current back to the first context, removes the handler, and then clears HttpContext.Current to null. This matches how the earlier test in the file resets it. The file also needs a using for Core.Web.Objects to reach the bean type.